The code that builds an outgoing chat message is noisier than it needs to be. It declares a variable as null and then assigns it on the next line, and it casts the message-type constant to byte. This should read cleanly, like the rest of the tidy-up, and send exactly the same packet.

Today the send path first checks the UTF-8 length of the message against Setting.__SENDMESSAGE_MAX_LENGTH. It then declares `DataSendInfo sendInfo = null` and assigns a new instance on the next line. It also sets `header.messageType` through an explicit `(byte)` cast of IMPackageHeader.__MESSAGETYPE_MESSAGE. The null declaration does nothing, so I fold it into a single initialisation. The same cast is being dropped elsewhere: at the CONNECT and HEARTBEAT package construction and in the switch case labels. I want this file to match.

Dropping the cast only compiles if the constant is already a byte, or a const whose value fits in a byte. A static readonly int would break it. I still need to look at how IMPackageHeader declares it. Nothing else about the payload changes: the JSON from DataSendInfo.parseToJson and the Setting.chBytes encoding stay as they are. A test should build a message packet and confirm that the header type byte and the body bytes are identical to what the old code produced.